SourceMetadataService forwards its two metadata lookups through explicit casts of `_utility` to ISourceMetadataService. Related code in other modules has the same redundant casts. They add noise and obscure intent, so the forwarding calls should read as plain member calls with the same behaviour.

Both GetSourceMetadataAsync and GetSourceMetadataByTitleAsync cast `_utility` to ISourceMetadataService before calling through with the same arguments and cancellation token. The calls would compile without the cast only if the methods are reachable on `_utility`'s declared type. The cast is redundant noise, much like the casts of Db to AttainDbContext, of model to CoreItemModel, and the int casts on OrgId and AccId that go in the same sweep. Before dropping it I still check that `_utility`'s type doesn't implement these members explicitly or have same-named overloads. Otherwise the plain call could fail to compile or bind to a different method.

I'm only removing the casts. I'm not restructuring the service or changing its constructor, because the aim is readability with identical behaviour. No return types or parameters change, so callers are unaffected. A test should confirm both methods still return the utility's result for an id and for a title, and that the cancellation token is passed through.